Across the GUI code, calls to Lotto_Data.getdata and string Replace are padded with throwaway local variables that only hold an empty string, with names like str, wtf, rar and blankstring. This clutters the code and hides intent. The calls should pass empty strings directly, and behaviour should stay exactly the same.

In the pack-remove-cancel branch, the code declares a local str set to "" only so it can pass it twice to each of the two Lotto_Data.getdata calls that build the price and name part of the history line. The same pattern appears in many other places in GUI. The shift-removal history uses str. Barcode validation uses wtf. The ticket-name label and inventory text box use param and rar. Position and start-list code uses blankstring or blank. The box.txt whitespace check uses empty_string. In one spot setValuesTo is just used to clear NME and val. None of these locals is reassigned or used for anything else, so the name suggests a meaning that isn't there.

I'll inline "" at every call site and drop the declarations. Since C# strings are immutable and the variable is never written after it is set, the arguments are identical. I'm not adding a shared constant, because a bare "" reads more clearly. I don't see anything here that needs a new test. It is enough to check that the history text, labels, and the "not found" comparison stay the same.